When a member-card payment clashes with an order discount and the operator agrees to drop that discount, the order is re-priced on the server. If that re-price fails, the order still has its discount fields cleared on the client and the payment check carries on, so the local bill no longer matches the server. The same check crashes when the order list is missing. Coupons can also be zeroed because their id appears inside a longer id. The balance box can throw when the text has spaces. A failed re-price should leave the order as it was and stop the payment.

The check in this control takes the first payment and the first order in `_olist` and calls `Api.CheckDishesMutual` and `Api.CheckMutualpmid`. If there is a conflict and the operator confirms in `OpenMemberCardPayCheckMutualpmidWindow`, it rewrites `_olist[0]`'s discount fields and asks the server to re-price, in one of two branches depending on whether a discount button was selected. The comment beside the first branch says it plainly: the menu and totals are refreshed only when billPreVoid succeeds, and when it fails the changed order fields stay changed locally. After that the code just resets `savetype` to 0 and goes on as if nothing went wrong. The payment then continues against a bill the server never accepted, and the client copy has lost its discount id, type, reason and program id.

My fix is to record `discountid`, `dstype`, `discountreason` and `programid` just after the operator confirms and before anything is changed. Each re-price path then gets an else branch. It resets `savetype` to 0, puts the four fields back and returns false, so the payment is refused the same way it is when the operator declines. I considered re-fetching the order from the server on failure. That adds another call that can fail in the same way. Restoring the values I already hold is local and predictable. I change the comment so it says the fields are restored and the check refuses. The other payment screens run the same confirm-and-re-price flow and need the same save-and-restore, and their comments should change too. In the one where `activity.activityId` is also changed before the re-price, that value has to be saved and restored as well. The one that describes its return value in a comment should now list failed repricing as a reason for false.

Another failure comes earlier in the same method. `_olist[0]` is read with no null check, so a missing order list throws. I guard against that before the mutual checks, show the existing `member_001` reminder and return false. I still need to check that this resource key reads well for this case.

The coupon loop that zeroes conflicting dish coupons tests `curDishName2.Contains(TemplateId + ",")`. The trailing comma stops an id from matching the start of a longer id. It does not stop a match at the end of one, so "12," is found inside "112,". I put a comma in front of both the list and the id. Then only a full id with a comma on each side counts, and the first entry still matches because of the leading comma.

In the balance text handler, the last character is cut with `Trim().Remove(Text.Length - 1)`. That index comes from the untrimmed text but is used on the trimmed string. If the text has leading or trailing spaces the index can land past the end, and text made only of spaces gives an out-of-range index on an empty string. I take the length from the trimmed text and clamp it at zero. That is needed in both the invalid-money branch and the over-limit branch.

Tests should cover these cases. A failing billPreVoid in each branch must leave the four fields as they were before the prompt and `savetype` at 0, and the method must return false. A successful re-price must behave as it does now. A null `_olist` must return false and not throw. A template id that ends a longer id must not zero that coupon, while the first and last entries of the list still match. Balance text such as " 1a " and "   " must not throw.